When the horizon polygon is copied in reverse, two consecutive source vertices on a pole at the same latitude should leave one pole vertex in the output. Today the pole vertex can be overwritten by the following vertex, so the pole edge disappears and the horizon shape is distorted.

In the reverse copy loop, each source vertex at index j of pcs_hznh goes to index k of hznh, and j is decremented. When the copied vertex lies on a pole (its absolute latitude equals PE_PI / 2 by PE_EQ) and the next source vertex has the same latitude, the code decrements j a second time to skip the duplicate, but it also leaves k unchanged. The next iteration then writes into the same slot, so the pole vertex is replaced by whatever comes after the skipped duplicate. Skipping the duplicate is correct. Not advancing k is the bug, because it removes both pole vertices instead of one.

The fix is to keep the extra j decrement and always advance k. The first pole vertex stays and only its duplicate is dropped. The comment should describe that behaviour. The closing step, which copies coord[0] into coord[k], is unchanged. It still needs a look whether the extra j decrement can step past the loop's lower bound when the duplicate is the last source vertex. A test should feed a horizon with two adjacent vertices on a pole and check three things: one pole vertex remains, it precedes the vertex after the duplicate, and the output count is one less than the input.